Removing elements from a custom slide should work for every element type the slide now holds. Today it only handles one element class. The editor also needs a simple way to trigger a slide as a cue without adding anything to a presentation.

`RemoveElements` builds its list of element and index pairs by casting each element to `SlideElement`. The other code now treats `Elements` as holding `SlideElementBase` items. That cast probably throws for any element that is not a `SlideElement`, and it is not needed, because `Remove` and `Insert` take the base type. I will keep each element as it is. The filter through `Elements.Contains` and the ordering by index stay as they are, so undo still puts each element back at its old position, in ascending order. A test should remove a mix of element kinds and check that undo restores the exact order.

The editor also needs a cue that shows this slide. `AddCue` on the presentation would insert the cue into the presentation and record an undo step, and neither is wanted here. So I will add a small method that creates a `SlideCue` whose `SlideAction.Slide` is this slide. That cue gets no name, unlike the ones `AddCue` makes.